The device details modal has no way to reach the device list menu. Users who are looking at a device can see its activities or close the modal, but they cannot open the menu for choosing or managing devices from there. They have to leave the modal and go elsewhere to find it. Add a footer action in the modal, labelled with the localized device-list-menu title, that opens that menu.

The modal's InitializeComponent builds a footer layout. The last control placed in it today is seeActivitiesButton, which is centred, uses TransparentButtonStyle and takes the dynamic AccentColor for its text colour. The footer layout is then added to contentGrid. Each named control is registered in nameScope and exposed as a public field such as DisconnectButton or CloseSmallButton. I'll add one more button right after seeActivitiesButton and build it the same way, with the same style, colour and centring, so it looks like a sibling action rather than a primary one. Its text comes through TranslateExtension with the key DeviceListMenuViewStringTitle, so the label follows the current language. I'll register it under DeviceMenuButton and assign it to a new public field, following the pattern the other buttons use.

The button hooks Clicked to DeviceMenuButton_Clicked. That handler still has to be written in the code-behind, probably in the partial class, and should open the device list menu. The translation key also needs an entry in every resource file, or the label will show up empty or raw. A test should check that the button is findable by name, that its text resolves to the localized title, and that tapping it opens the device list menu.